The project status values used by the updater's project list have awkward names (Valid and NearToExpiration). They should be renamed to shorter, clearer terms. The list colouring and the Activate menu entry must keep working exactly as they do today.

Right now the project list loop switches on pi.Status. A Valid project is painted green, a NearToExpiration project orange, and Expired has its own case. After the switch, activateToolStripMenuItem is enabled when any project is Expired or NearToExpiration. The ProjectStatus enum itself lives elsewhere and is being renamed there, so every reference in this form has to follow or it won't compile. Valid becomes Active and NearToExpiration becomes Due. I'm not adding the new names as aliases next to the old ones, because two spellings for one state would only confuse later readers. A rename with no change in behaviour is the cleaner option.

The mapping has to stay one-to-one. Active stays green, Due stays orange, Expired keeps its branch. The menu condition must still cover Expired and Due and nothing else. The comment above it says "near expiration", which still reads correctly for Due, so I can leave it. Other places that use ProjectStatus, such as code that sets or serialises the status, still need a look in case they depend on the old member names or numeric values. A test should check that each status gives the same colour as before, and that the activate entry turns on only when at least one project is Expired or Due.